The saddle stamina checks in the riding behaviour use explicit `(bool)` casts on Unity objects. Like other places in the mod, this is noisy and reads differently from normal Unity code. The checks should use the idiomatic implicit Unity object truthiness and keep the same behaviour, so the code is easier to read and maintain.

Two guards currently test `m_saddle` and `m_nview` with explicit `(bool)` casts. One is in the stamina-paying path that returns early unless this client owns the network view. The other is in the attack check, which returns false when the saddle or view is missing or invalid. Unity's implicit bool operator on UnityEngine.Object already does the destroyed-object check, so dropping the cast changes no behaviour. The casts only add clutter. I keep the plain truthiness form and do not switch to `!= null` or `is null`. The null-conditional and `is` forms would skip Unity's destroyed-object handling, and that would matter for a saddle that is torn down mid-ride.

The same cleanup belongs in the other files: the animator casts, the redundant object casts on the RPC arguments, the default null arguments to AccessTools.Method, and the array wrapper around Mathf.Max. The ownership and IsValid conditions stay exactly as they are. A test should confirm that a destroyed saddle still makes the attack check return false and that non-owners still pay no stamina.